In the pairs draw, the pair name picked for the player's team is often wrong. If any pair is left out because one of its members is missing from the game's character list, the name for the player's pair is read from the wrong slot. A player whose pair is the very first one is always shown as the second pair. The block meant to run when no pair matches is also keyed to the wrong case. The draw should name the player's real pair every time, whichever pairs are available.

Right now `BuscaParejas` puts names into `nombreParejas` only for pairs whose two members are both in `personajesJuego`, packed from index 0. It fills `gruposPosibles` with 0..n-1. `IdentificaPareja` returns a running index that counts every non-null pair, whether or not it passes that check. So the two sequences agree only when every pair is available. When the player's pair or any pair before it is left out, `nombreParejas[parejaFinal]` points at some other pair. There is also a line that turns a result of 0 into 1. Because of it the later `parejaFinal == 0` test can never be true, and a player whose pair comes first gets the wrong name.

I could make `IdentificaPareja` skip unavailable pairs so it counts the same way. But the player's own pair might itself be unavailable, and then it would have no index at all. It is cleaner to keep one index space across all non-null pairs. `BuscaParejas` will store every pair's name at its scan position, and `gruposPosibles` will list the scan positions of only the available pairs. Then `IdentificaPareja`'s result indexes `nombreParejas` directly, the bump from 0 to 1 goes away, and the fallback runs when `parejaFinal == -1`, meaning nothing matched. The group and boss code elsewhere is moving to the same 0-based scheme.

Code that reads these lists has to be checked next. The loop after the lookup takes entries out of `gruposPosibles`, and it has to compare against the scan index now. `NombraParejas` must read names through the values in `gruposPosibles`, not by position. `nombreParejas` now needs room for every non-null pair. Tests should cover three cases: the player's pair is the first one, some earlier pair is unavailable, and no pair matches. In each case the expected name comes out and the rival pool is right.